The integer adjustment property does not check or read its own option text. Text that is not an int should count as invalid and fall back to the default. A valid int should come back as an Integer clamped into the property's min/max bounds. This keeps out-of-range or garbage values away from the layout code.

The integer property already has buildInBounds, which clamps a value to the nearest bound. Per its doc, with min 3 and max 100, 1 becomes 3 and 250 becomes 100, and if min exceeds max the min check wins. It also has myDefaultValue. What it lacks are overrides of validateValue and parseValue that turn a raw string into a value. The double property is getting the same pair using fitIntoBounds, so I am mirroring that shape here.

Validity means only "parses as an int" via Integer.parseInt. I deliberately keep bounds out of validation so an out-of-range number is still accepted and then clamped, not rejected to the default. parseValue calls validateValue first. On failure it returns Integer.valueOf(myDefaultValue); otherwise it parses again and clamps. Parsing twice is simple and cheap. Edge cases are null or empty text and values beyond int range, which should all yield the default.

Tests should pin down:
- non-numeric text gives the default
- below-min and above-max inputs get clamped
- in-range values pass through unchanged
- out-of-range text still validates as true